The seismic sliding safety factor for the wall always uses the foundation soil's friction angle, even when the internal soil is the weaker layer. The factor should use whichever soil has the smaller friction angle, so that sliding is governed by the weaker soil and the reported safety is not overstated.

In the seismic checks, seisOFoS.Sliding is computed as SumForcesReS times the tangent of a friction angle, divided by SumForcesDrS. The branch compares FoundationSoil.Phi against InternalSoil.Phi, which shows the intent is to use the smaller angle. However, both branches currently use FoundationSoil.Phi. So when the internal soil has the lower (or equal) Phi, the code still uses the foundation value. Sliding resistance is then too high and the factor is unconservative.

The fix is to make the else branch use InternalSoil.Phi. I keep the existing comparison rather than rewriting it as a min, so the change stays minimal. When the two angles are equal, either value gives the same result. A test should set InternalSoil.Phi below FoundationSoil.Phi and check that the seismic sliding factor uses tan of the internal angle. It should also check that the opposite case still uses the foundation angle. The static sliding calculation probably has the same branch and is worth a look.